The health and stamina change events always report a difference of zero: the new value is stored before the difference is worked out. Listeners that react to damage, healing or stamina use never see the real amount, so those reactions fail.

Right now, UpdateCharacterHealth puts the incoming current value into diff and then writes it into ability.health. Only after that does it pass diff minus ability.health to eventManager.UpdateCharacterHealth. By then ability.health already equals current, so the delta is always zero. UpdateCharacterStamina has the same ordering mistake with ability.stamina. Any subscriber that relies on the sign or size of the change, such as damage numbers, hit flashes or regeneration cues, gets nothing useful.

The fix is to compute the delta against the old stored value before the field is overwritten, so diff becomes current minus the previous health or stamina, and to pass diff as is. I could instead keep a copy of the old value from before the assignment, but capturing the delta up front is simpler. The max values are not part of the delta. A test should take health from a known value to a lower one and check that a negative delta is reported, a positive one on healing, zero when the value is unchanged, and the same three cases for stamina.